The route-selection page keeps its start-point list in a field named `modelstar`, an apparent typo for "model start". The misspelling sits next to `modelend` and makes the page harder to read and search. Correct the name everywhere it appears on this page, including the comment about which list the ids are read from. The page must behave exactly as before.

The page holds two lists of CountyData: `modelstar`, bound to listStart, and `modelend`, bound to listEnd. Both are filled from the same CSV rows, and only when `modelstar.Count == 0`, so returning to the page does not add the rows twice. The navigate handler reads both the start and end ids from `modelstar`, by listStart.SelectedIndex and listEnd.SelectedIndex. A comment explains that this works only because both lists are built from the same rows in the same order. The problem is just the truncated name. It pairs badly with `modelend` and makes a grep for "modelstart" miss it.

I'll rename the field to `modelstart` in every use: the declaration, the count check, the Add in the loop, the ItemsSource assignment, both id reads, and the comment that names it. It is a private field, so no other code should depend on it, though a quick search of the project is worth doing. I'm not changing logic. Reading the end id from the start list stays as it is, since the comment documents the same-order assumption, and reworking that is out of scope. The companion edits elsewhere are similar cleanups: a name fix, dropping an unused exception variable, and simplifying a boolean. There is nothing new for tests to cover. A build and a manual start/end selection that navigates with the same Start and End query values is enough.